The startup test in JobTests builds its own local copy of the NonPublic-and-Instance reflection flags, while the Driver module keeps an identical private constant. I want one shared definition so the test helpers and this test cannot drift apart on how they reach hidden members.

Right now StartOpensTheMainWindowWithItsDefaultsAndTheAboutBox declares a local `hidden` of NonPublic Or Instance. It uses this to invoke OnCreateMainForm on a fresh MyApplication and to read its non-public MainForm property. Driver already defines exactly the same flags as a Private Const named Hidden, but the test can't see it because it is Private. The duplication exists only because of that visibility.

The smallest fix is to change Driver's constant to Friend and have the test refer to Hidden directly. Since Driver is a Module, its members come into scope unqualified, the same way WithForm already does. VB name lookup ignores case, so the local `hidden` has to go entirely, or it would clash with or shadow the constant. The flags value is unchanged, so the test's behaviour should not change. Other tests that build their own flags probably deserve a look too.